When documents are deleted from a dossier, any child documents found during expansion lose their emails, but their comments stay behind and they stay in the search index. This leaves orphaned comments and search hits that point to deleted documents. Deleting a document should clean up comments and search entries for every document removed, children included, the same way it already does for emails.

The handler calls `_documentDeletionService.GetDocumentIdsToDelete` to expand `request.Documents.DocumentIds` into `documentIds`, which includes children. `_emailRepository.DeleteEmails` gets that expanded set. `DeleteDocumentCommentsByDocumentIds` and `RemoveDocumentFromElastic` still get only `request.Documents.DocumentIds`. So when a parent is deleted, its children's comments and index entries survive. The comments even say this split is deliberate ("Each step below uses one or the other"). I don't see a reason for it: the children are deleted too, so their comments and search entries become orphans.

The fix is to pass `documentIds` to both calls, so all three cleanup steps use the same set. I'll rewrite the comments to say the expanded set is used. I'll keep the invariant-culture dossier id key for the index. I should check that the comment repository and elastic service handle a larger list and ids that have no comments or index entries without failing. A test should delete a parent that has children and then assert that the children's comments and index entries are gone, while sibling documents that were not deleted keep theirs.